Two date helpers give wrong answers. The day-label helper measures other dates from today's midnight, so the time of day can change the day count it prints; it should count whole calendar days only. The "round to nearest half hour" helper always rounds down (10:50 becomes 10:30, not 11:00), so times shown or scheduled from it are off. Both should do what their names promise.

For dates other than today, yesterday or tomorrow, the day-label helper already compares calendar dates but then passes @this - dtToday to PeriodInDays, so the span still carries the time of day. Depending on how PeriodInDays turns a TimeSpan into days, which I still need to check, a late-evening time or a past date can probably land on the wrong count. Subtracting dtToday from @this.Date gives a whole number of days, so the label depends only on the calendar date. I'll update the comment to say the span is between calendar dates. RoundToNearestHalfHour builds a new DateTime with minutes of 30 when Minute >= 30 and 0 otherwise, which just truncates to the half hour below.

Adding 15 minutes first and then truncating gives true nearest rounding with little code. Building the result from the shifted value's Year, Month, Day and Hour, not from @this, lets 23:50 on 31 December roll over cleanly to midnight of the next year. Exactly quarter past rounds up. Seconds are dropped as before, and the new DateTime still does not carry over Kind. Tests should pin 10:14 to 10:00, 10:15 to 10:30, 10:44 to 10:30, 10:45 to 11:00, and the year-end rollover, plus day labels for a date three days ahead at both early and late hours.